The maximum lattice girder length option is typed as a floating-point value, yet it represents a whole-number length. It should be held and exposed as an integer, so callers get a whole value and fractional lengths cannot be configured.

Today the options factory builds MaxLatticeGirderLength with Create<double>, and the options class exposes it as IOption<double>. Its siblings DistanceBesideColumn and DistanceToFaceOfColumn are also doubles. The girder length is meant to be a whole number, so storing it as a double permits fractional values and probably forces consumers to round or cast. I am changing the creation call to Create<int> and the property type to IOption<int>. Both must change together, since the property type and the factory's generic argument have to agree.

I am not adding rounding on the consumer side, because the option type should state the intent. I still need to check every place that reads MaxLatticeGirderLength.Value. Comparisons against double lengths will widen implicitly, but any code that assigns a double to it will no longer compile. Persisted settings that hold a fractional or non-integer string may fail to parse as int, so I need to look at how Create<int> handles an invalid stored value. A test should pin down that a stored whole number loads as an int and that the default value survives the type switch.